The file-selection dialog on this form marks itself as a running worker thread while it is open. That is misleading, because the dialog is not a worker thread, and the shared state can get confused with real thread work. The form should still refuse to close while the dialog is open, and dialog state should be tracked apart from thread state.

Right now the file-browse routine sets callaza_i_bThread to true before opening the dialog and resets it to false in its finally block. The close handler refuses to close (BubbleEvent = false) whenever callaza_i_bThread is set, and its comment says the flag exists because a worker thread still writes to the form's items. Reusing that flag for the dialog blocks closing as intended, but it mixes two meanings. The finally block also clears the flag unconditionally, so if a real worker is running when the dialog closes, the flag is probably left false while the worker is still writing to the form, and the form could then close under it.

I am adding a separate callaza_i_bDialog field, setting and clearing it around the dialog, and changing the close check to test either flag. Making the dialog flag a counter or a lock would be heavier than needed. A test should confirm that closing is refused while the dialog is open and while a thread runs, and that dismissing the dialog leaves the thread flag unchanged.